The scheduling query code no longer builds against the current core library. Its filters that load equipment, fleet equipment, plant equipment and vehicle schedules for a date window refer to the connector value spelled `Concatinator.OR`. The library's enum members now use mixed-case names, as other files already reflect (for example `Equal`, `Error`, `None`). I want this code updated to the current names so the project compiles again. The queries must keep exactly their current meaning: the same records for a given start and end date, with both date conditions still joined by OR.

Each of the four loads (eColl, fColl, pColl, vColl) builds its filter the same way. It puts a start-time condition (`ScheduledStartDateTime` `BetweenAnd` dtStart) in and3 and a completion-time condition (`ScheduledCompletionDateTime` `LessThanOrEqual` dtEnd) in and4. It then nests and4 into and3 with `Concatinator.OR` and `Concatinator.None`, and nests and3 into and2 with OR on both sides. The comment above the first block asks that this nesting be kept. Only the spelling of the OR member is the problem. `Concatinator.None` and `ComparisonOperator.LessThanOrEqual` already match the mixed-case style, so those stay as they are.

The likely cause is that the core library renamed its enum members. The sibling changes point that way: `EqualsTo` becomes `Equal`, `GreaterThanOrEqualTo` becomes `GreaterThanOrEqual`, `ResultSeverity.ERROR` becomes `Error`, `VisibilityLevel.NONE` becomes `None`, and `Concatinator.Unspecified` becomes `None`. The fix is to use `Concatinator.Or` in all twelve places. I could cast integer values or ask for a compatibility alias in the library. I'd rather not do either. Casting hides intent and breaks if the values are ever reordered. An alias keeps the old naming alive, while the rest of the codebase is clearly moving to the new names.

The main risk is meaning, not compilation. I need to confirm that `Or` is the same connector the old `OR` was, and that it isn't, for instance, something with different precedence. Otherwise the schedule queries would quietly start returning a different set of records. I also need to keep both arguments of each and2 nest as OR and not fold either into `None`. The outer connector matters for how the date group combines with the conditions that come before it in and2. The rest of the file, beyond these four blocks, still needs a look for any other old-style members such as `AND`, upper-case comparison operators or severities. The compiler will flag those anyway.

No other logic changes, so a test should pin down behaviour rather than syntax. For each of the four schedule types, build a fixed start and end date and check two things. First, the filter produced still joins the completion condition to the start condition with OR and attaches that group with OR. Second, loading against known data returns the same records as before. It is worth including a record whose start is outside the window but whose completion is on or before dtEnd. That is the case the OR nesting exists to catch.